The VAT inclusion method for received services has two separate definitions: the directory offers one set of codes, and the posting logic checks against a different one. Both should come from one shared definition, so the stored choice always drives the right ledger entries.

Today the code/caption directory fills its rows from VATInclusionMethods.fNotInVATTurn and fInVATTurn. ReceivedService compares the stored VATInclusionMethod string against CStr of VATInclusionMethodTypes.VATInExpense and ARMSignal. Nothing forces these two sources to agree, and I would need to check their actual values to know whether they do. If they differ, the method a user picks in the directory would not select the intended branch: adding VAT onto the expense amount, netting it out, or creating the separate VAT entries. I plan to define one Short enum in Common, with NotInVATTurn = 1 and InVATTurn = 2, documented by its meaning. Both the directory rows and the ReceivedService comparisons will use it, and the old type drops out of those checks. I'm choosing a single enum over adding a mapping between the two types because a mapping would keep the drift possible.

Since CStr on an enum gives its numeric string, stored codes are probably "1" and "2". I need to confirm that existing saved data uses those same codes, and I still need to find any other users of the old names. Tests should pin down several cases. With VAT type "1" and NotInVATTurn, the VAT is added to Summa. With type "2" and InVATTurn, it is subtracted. When InVATTurn is set and VAT is included in expense, the separate VAT entries appear. The directory should list codes 1 and 2 with their captions.